When a level is won, the win jingle often stays silent. Today it only sounds if the music source happens to be playing already, yet the tally screen still starts after the clip's length. The win sound should play every time, and level music should keep carrying across levels as it does now.

In bgMusic, the music play methods such as playTitleScreen swap the clip and restart only when audio.clip differs, so the same track carries on across levels. playWin copies that guard: it sets audio.clip to winSound if needed. It never calls audio.Play, though. It then waits audio.clip.length minus 0.25 seconds and calls playTallyScreen. Swapping the clip on an AudioSource probably halts playback, so the win clip is likely heard only in some cases. I'll call audio.Play() right after the clip check so the win always starts from the beginning. The win is a one-shot event, so restarting it is correct even when it is already the clip. I'll also update the comment in playTitleScreen to say the win and tally sounds always start, unlike the music.

The tally sound is covered by the same claim, so playTallyScreen still needs a look to confirm it always calls Play.

A test should pin down three things:
- entering playWin leaves the source playing winSound from the start;
- the tally follows after the same delay;
- a repeated win restarts the clip.

Separately, PlayerStatus.Start is being changed to clear playerAchievements by index rather than using each element's value as the index.